Copying a worksheet that holds tables into a workbook gives a broken file. The copied tables can reuse ids that tables already in the workbook have, and their names become bare numbers such as "2", which Excel does not accept as table names. Copied tables should get ids and names unique across the whole workbook, with names that start with a letter. Separately, numeric cell text should parse the same way whatever the machine's regional settings are.

In _AppendWorkSheet_FixupTableParts I currently count up from the numTableDefParts passed in. I set each table's Id to that counter and set DisplayName and Name to the counter's string. The passed count says nothing about the ids the target workbook already uses, so ids can collide, and a purely numeric name is not a valid table name. I'll start the counter at the larger of the passed value and the highest Table.Id over every TableDefinitionPart in the current document's worksheet parts. That keeps new ids above anything present, including the just-copied tables, which still carry their source ids. For names, I'll keep the original DisplayName and add "_" plus the counter, then copy that into Name. The result starts with whatever the source name started with and stays unique. Max over an empty sequence throws, so I still need to check whether this path can run when the workbook has no tables at all. The test should add a table, append the same sheet twice, and then assert three distinct ids and three distinct display names, each starting with a letter and with Name equal to DisplayName.

In the numeric branch, double.TryParse and Convert.ToDecimal use the current culture, so "2.5" misreads where the comma is the decimal separator. I'll pass CultureInfo.InvariantCulture to both.